The check that looks for nearby towers, both built ones and ghosts, still forces each building's `protoId` to `int` before searching the `tours` list. The same kind of leftover cast clutters other parts of the mod. I want this redundant noise removed so the code reads plainly. Behaviour must not change: towers within range must still be detected exactly as they are today.

The tower proximity check runs two ways. With a grid, it walks the `Autour` cells of `grille.Batiments` and `grille.Fantomes`. Without one, it scans `entityPool` up to `entityCursor` and `prebuildPool` up to `prebuildCursor`. In every branch it skips stale slots, skips anything whose `protoId` is not in `tours`, and returns true when the squared distance to `q` is under `p2`. The explicit `(int)` on `protoId` in the four `Array.IndexOf` calls is the only noise. I'm dropping it in all four places, the same way I'm stripping other needless casts (`(byte)8`, `(long)capacite`, `(Component)` and the `ProtoSet<VeinProto>` cast).

The one thing to check is overload resolution. Removing the cast is only harmless if `Array.IndexOf(tours, protoId)` still binds to the generic `IndexOf<T>` with T inferred as `tours`' element type, with `protoId` implicitly widened. If the call fell back to the non-generic `IndexOf(Array, object)`, a boxed narrower integer would never equal a boxed `int`, and every tower would silently be missed. I'll confirm the declared types of `tours` and `protoId` before relying on this. A test should place a tower, and separately a ghost tower, just inside and just outside `p2`. It should assert the result is the same with the grid path and with the full-scan path, and that a non-tower building at the same spot is ignored.